On the member pages that submit a recommendation application for review (types 5 and 6), the RecommenID comes straight from the request. Any logged-in member can therefore submit an application belonging to a different member just by changing that number. Submission should only act on the current member's own recommendation applications. Any other ID should not move someone else's record into review.

Today both submit paths on this page convert Request["RecommenID"] with PublicFuction.CNullToInt64 and hand it directly to CompanyMemberRecommen.Recommen_Submit. Nothing links that ID to WEBUserID. The page already has cmrBll, and cmrBll.GetRecommenByMemberID(WEBUserID) returns the member's applications as a table. I can filter that table with Select("ID=" + id) and keep the ID only when a row matches. Otherwise I pass 0. Because id is already a long, the filter expression stays a plain number.

I am doing the check in the page rather than inside Recommen_Submit because the business method has no notion of the web user, and other callers probably rely on its current signature. A small private helper, used in both switch branches, keeps the two paths the same. What Recommen_Submit does with 0 still needs a look, because a missing or non-numeric ID also becomes 0. The other pages with the same pattern, in TabPage and the other Association page, need the same helper. The Appraise activity handler needs a matching MemberID check. A test should confirm that a member's own ID reaches Recommen_Submit unchanged, and that another member's ID reaches it as 0.